The code in GameManager that builds the pool of sale offers is noisy. In both places where the candidate list is assembled, every offer index is first put into a throwaway local (i, i1, i2, i3) and then added to the list. That makes the blocks long and hard to compare. It also hides the real differences between the two methods, such as which sale the Loa scale maps to. I want both pool-building blocks made compact and readable. The set of sales offered, their order and their weights must stay exactly the same.

Both pool builders in GameManager follow the same pattern. Each condition on dataConfig opens a block, declares a local int holding a sale index, and adds that local to listSale. The first builder sits in the overload that returns a bool. It adds sale 1 for scaleSun == 2 and sale 0 for scaleCloud == 2. It also adds sale 0 for scaleLoa == 2, sale 2 when listLock has entries, sales 3 (unless SunRain100), 4 and 5 from indexOpenLastGround >= 5, and sale 6 without buyMonthPack. The second builder matches it up to the Loa case, which maps to sale 10. From ground 9 it also adds sale 9. It then adds 7 when xOfflineProfit != 5 and 8 without buyFullAds. None of the locals is read anywhere except the single Add right after it.

There is no bug here, only readability. The temporary locals double the line count, and the naming is inconsistent: most blocks reuse i, while some use i1, i2 and i3. Comparing the two methods side by side is harder than it needs to be. I'll pass each index literal straight to listSale.Add and keep every condition and its order untouched.

One alternative the code suggests is pulling the shared part of the two builders into one helper. But the two methods really do differ. The comments call out that the bool overload maps Loa to sale 0, which doubles sale 0's weight when cloud is also at 2, and that it never offers 10. A shared helper would need parameters for those branches and could easily change behaviour by mistake. A table-driven approach has the same risk. Inlining the literals is the smallest change that improves both methods without touching the draw logic. Whether the Loa mismatch is intended is a separate question and I leave it out of this work.

Edge cases to guard are the duplicate entries and the order of entries. listSale can hold 0 twice in the first overload, so I must keep both Add calls rather than merge them. The order matters if the pick uses a random index into the list. The empty-pool path, which hides the button and returns, stays as it is, and so do the comments around it. The outer scopes have no conflicting i variables left, so removing the locals cannot shadow or break anything. Nothing outside these blocks needs to change.

For tests, I want a check per method that takes fixed dataConfig states and asserts the exact contents and order of listSale. The states to cover are scaleCloud and scaleLoa both at 2, indexOpenLastGround at 4, 5 and 9, SunRain100 true and false, and the buyMonthPack, buyFullAds and xOfflineProfit variations. Each should match what the current code produces. The list is a local, so this probably means observing the chosen index under a seeded random or comparing the resulting indexSale distribution.